The chat channel collection calls channel members through names like `__n70774f356cb57fd69e53fd3c` and `__n35712850b48cbaf406d1bef9`. Nobody can tell what these return, and they no longer match the `ChatChannel` contract. That contract is settling on readable accessors:

- `Key()` and `Name()` for the two strings
- `GetChannelType()` for the type
- `IsLoaded()` and `SetLoaded()` for the loaded flag

The collection, the filter popup and the console commands should call these readable members. Every implementer should provide them. The code must keep building and read clearly, and channels must be added, found, left and removed exactly as they are today.

Today `ChatChannelCollection` builds every dictionary key as a `CaseInsensitiveKey` from two calls on the channel:

- `__n70774f356cb57fd69e53fd3c`, which acts as the channel's name
- `__n35712850b48cbaf406d1bef9`, which is its `ChannelType`

It uses `__n6883fe10a2820b2ba3c6215a` for the log line in `LeaveChannel`. The lookup by type in the loop over `channels.Values` also calls the type accessor. These names say nothing about their meaning. Meanwhile the `ChatChannel` interface is moving to `Key()`, `Name()`, `GetChannelType()`, `IsLoaded()` and `SetLoaded()`, so callers using the unclear names would stop matching it.

The mapping I rely on:

- the first string accessor becomes `Key()`, the label used for display and logging
- the second becomes `Name()`, the part that goes into the `CaseInsensitiveKey`
- the type accessor becomes `GetChannelType()`

The main risk is mixing up `Key()` and `Name()`. `AddChannel`, `ContainsChannel`, `RemoveChannel`, `LeaveChannel` and `OnChannelLeft` all have to build the key from the same pair, `Name()` plus `GetChannelType()`. If one used `Key()` instead, lookups and removals would silently miss whenever an implementer returns different strings for the two. `KeyedEventRelay` returns `_key` from both, so it would hide that mistake. A simpler textual swap in each call site, keeping the pairing identical, is the right approach rather than restructuring the collection.

Other places need the same treatment:

- `ChatFilterPresenter` shows `Key()` in the popup label and formatted name.
- `ConsoleCommandSetup` checks `GetChannelType()` against Custom and Public before leaving.
- `KeyedEventRelay` renames its accessors to match the interface, including `Subscribe`.
- `SubscriptionHandler` probably needs checking too, since the console code calls `Key()` and `GetChannelType()` on it.

`ChatNameTag` is a separate type whose `Name()` becomes `GetDescription()`, with `ChatService` following. That keeps it from being confused with the channel accessor.

A test should pin down the round trip. Add a channel whose `Key()` and `Name()` differ, then check three things:

- `ContainsChannel` finds it by channel and by `CaseInsensitiveKey(Name, type)`.
- `RemoveChannel` actually removes it.
- The lookup by `ChannelType` returns it.

Name matching should stay case-insensitive throughout.